In the mission branch of GameManager, the first out value from GetLevelReach lands in a variable called `tmp`. The name says nothing about what the value is. It should be named for what it represents, the scene, so the call reads clearly next to iLevel and iWave. Behaviour must stay exactly the same.

In the PLAYMODE.MISSION case, the code declares three ints and passes them to dataMission.GetLevelReach as out parameters. Two of them, iLevel and iWave, say what they hold. The first is just `tmp`, which hides that it is probably the scene index. The ordering of the outs suggests scene, level, wave, but I still need to check the GetLevelReach signature to confirm it. Only iLevel is used nearby, to set CurrentMission = iLevel - 1. The existing comment about the zero-based mission array and a stored level of 0 stays as it is.

I'll rename `tmp` to `iScene`, which matches the i-prefix style of its neighbours. Dropping the value with a discard would still supply the required out argument, but naming it is the simplest fix. This is a local rename inside a switch case, so nothing else is affected. I do need to make sure no other variable named iScene is declared elsewhere in the same switch scope, or it won't compile. No test is needed beyond a clean compile, since the behaviour doesn't change.